The card loadout rules (slot count, maximum rank, point budget) are written as bare literals in several places: the network sync message for a body's cards, the loadout UI panel, and the loadout component's debug log. If the number of slots or the rank cap ever changes, these copies can silently fall out of step. The result could be truncated or misaligned network messages, wrong tooltip text, or misleading logs. The sync message should use the same definitions as the loadout model itself, so that a single change to the rules applies everywhere.

Right now SyncDrogozCards allocates cardIndices and ranks as byte arrays of length 5. The constructor, Serialize, Deserialize and the apply loop all iterate with a hard-coded i < 5, and the constructor clamps each slot's Rank to 0..5. The constructor also indexes loadout.Slots[i] directly for each of those five slots. The comment already says the arrays run parallel to CardLoadout.Slots, but nothing enforces that. If the loadout gains or loses a slot, the message either drops slots or indexes past the end. The rank clamp would then disagree with the model's own cap.

I'm going to reference CardLoadout.SlotCount for the array sizes and all four loops, and CardLoadout.MaxRank for the clamp. I'm doing the same sweep in the UI panel (button and label arrays, the "Rank X of Y" text, the "R" label) and in the component's log line, which uses the point budget. I'm not deriving the length from loadout.Slots.Length at runtime. Deserialize has no loadout to look at, and writer and reader have to agree on a fixed count. A shared static constant gives both ends the same value, and that holds as long as host and clients run the same build. The clamp's lower bound stays 0 here, since empty slots encode rank 0 and the index byte.MaxValue. The UI still clamps shown ranks from 1.

Behaviour should be unchanged as long as SlotCount is 5 and MaxRank is 5. That needs a quick check against the model's definitions. A test should round-trip a full loadout through Serialize/Deserialize and check every slot's index and rank. It should also cover a null loadout giving all empty slots, and a rank above MaxRank being clamped to MaxRank.